When I call Disconnect while the serial-port auto-check is in the middle of a tick, polling sometimes starts again on its own and the board can be reconnected even though I asked it to stop. AutoConnect also looks able to run its first check before the timer is fully set up, which could crash that first tick. Disconnect should reliably end polling, even if a check is already running. Auto-connect should start cleanly on the first try. Otherwise the app can reopen a port the user has just closed.

AutoConnect currently builds _tmrSerialPortCheck with a due time of 0, so the callback can start on a pool thread before the constructor returns and before the field is assigned. serialPortAutoCheck_Tick ends by calling _tmrSerialPortCheck.Change(1000, 1000), so that first tick can hit a null field. I want to create the timer disarmed (Timeout.Infinite), store it in the field, and only then arm it with Change(0, 1000). Polling still starts immediately and still repeats every 1000 ms, but no tick can run before the field holds the timer.

The second problem is that the tick rearms itself unconditionally at the end. Disconnect stops the timer with Change(Timeout.Infinite, Timeout.Infinite), but if a tick is already running, its final Change undoes that, and the next tick can reopen the port that Disconnect just closed. Stopping the timer alone can't prevent this. I'll add a _polling flag: AutoConnect sets it, and Disconnect clears it. The tick rearms only while the flag is set. Checking the flag without a lock would still leave a window between the check and the Change, so the tick's check-and-rearm and Disconnect's clear-and-stop both go under a lock on the timer object. That makes them mutually exclusive. Disposing the timer instead would be awkward, because the running tick still calls Change on it.

Disconnect before any AutoConnect still dereferences a null timer, as it does today; I'm leaving that as it is. A test should start auto-connect, call Disconnect while a tick is in progress, and confirm no later tick runs. It should also confirm the first tick completes without touching an unassigned field.